The whitelabel resource lookup helper names a plain local variable `_prop`. The underscore prefix makes it read like a class field, which misleads anyone reading the code. The wider cleanup of this printer code wants names and comments that say what they mean. Behaviour must not change.

The generic helper looks up a static property on `WhitelabelResources` by name with reflection. It includes NonPublic because the generated resource properties are internal. It returns default(T) when the property is missing, and otherwise returns the cast value. The local holding the PropertyInfo is called `_prop`. Nothing is wrong with the logic. The name is the only problem, because an underscore prefix usually marks a field, so a reader may look for shared state that does not exist. I will rename it to `prop` in all three uses: the lookup, the null check and the GetValue call. The binding flags, the null path and the cast stay exactly as they are.

This fits the same tidy-up I am doing in the other printer file. There I am fixing the swapped `actionMethod`/`callbackMethod` comments and passing `img` instead of re-indexing `imgs[j]`. No test needs to change. The existing behaviour, a missing name giving null for a logo or name, should simply still hold.